In the genomic view, pressing the left mouse button on the sample track also starts the panel's zoom-drag rectangle, which takes mouse capture away from the sample plot. Clicks and lasso selections on the sample track then misbehave. The sample track should handle its own presses without a zoom drag starting.

Right now _mainPanel_MouseLeftButtonDown reacts to every left press anywhere in the DockPanel. Whenever the panel has a finite, positive ActualHeight and the drag rectangle exists, it begins a zoom drag, and that drag takes mouse capture. The SampleLinePlotControl handles its own clicks and lasso, so a press that lands on it should belong to it. The panel's drag steals capture, and the plot's lasso or click handling breaks.

The simplest fix is an early return at the top of the handler when e.OriginalSource is a SampleView.SampleLinePlotControl. I check OriginalSource instead of marking the event handled inside the plot, because that leaves the plot's own handling alone. One edge case: if the plot hosts child visuals, OriginalSource could be a child and not the control itself. That probably needs a look. A test should confirm that a press on the sample track leaves the drag rectangle hidden and the plot keeps capture, and that a press elsewhere still starts a zoom.